The TimeOfDay calculation in TimeManager is cluttered with casts to float that do nothing useful and make the formula hard to read. It should be written more simply, while still giving the same fraction of the day (for example, 0.75 at 18:00).

TimeOfDay currently casts GameMinutes and GameSeconds to float before summing minutes, hours times 60, and seconds plus Time.deltaTime over 60, then dividing by 1440. The casts look redundant. Time.deltaTime is a float, so the seconds term is already float before its division by 60, and adding it promotes the whole sum to float before the division by 1440. The cast on GameMinutes therefore never prevents integer division. Those counters are probably ints, though I should check their declarations. If any were float, dropping the casts would still change nothing.

The risk in removing casts is a hidden integer division. The only integer arithmetic left is GameMinutes plus GameHours times 60, which is a multiply and an add, so no truncation can happen. I keep the deltaTime term so TimeOfDay stays smooth within a second, and LightOfDay's PingPong use is unaffected.

A test should check that 18:00 gives 0.75, that a mid-second time still produces a fractional contribution instead of a stepped value, and that LightOfDay at noon is 1.